In the stat-loading code of PlayerStatManager, the loops over the damage and stamina arrays first copy the array length into a temporary `loop` variable. This adds clutter without any benefit. The loops should read more directly, and their behaviour should stay exactly as it is.

When PlayerStatManager loads stats, it handles damagesArray and staminaArray the same way. It records the current count of botDamages or staminaPunches, stores the incoming array's length in a local named loop, and then iterates up to that value. Inside the loop, indices below the old count are handled one way and the rest presumably another. The local adds nothing, because an array's Length is fixed once it is allocated. Reading damagesArray.Length or staminaArray.Length in the loop condition gives the same bound on every pass and removes an unnecessary name.

I am only changing the loop headers. The oldDamagesArrayLenth and oldStaminaArrayLenth captures have to stay, since botDamages and staminaPunches are lists and their Count probably changes while the loop runs. Caching those values still matters. The outer Length > 0 guards also stay as they are. No test changes should be needed. A check that loading arrays longer or shorter than the current lists gives the same list contents as before would be enough to confirm that nothing changed.